The environment device control panel mishandles the prefabs it loads through Addressables. Right after instantiating a panel, it releases the loaded asset, so the live instances can end up referring to unloaded content. Those assets should instead stay loaded for as long as the panel exists and be released when it goes away. Also, the red and blue broadcast panels are not hidden along with the other sub-panels.

Right now the instantiate helper calls Addressables.LoadAssetAsync with the prefab name, blocks on WaitForCompletion, instantiates the result, and then immediately calls Addressables.Release on the prefab. Releasing the asset while its instances are still in use means the ref count can reach zero and the bundle can unload. Materials, meshes and textures the instances depend on would then go missing. The right lifetime for these loads is the panel's lifetime. I plan to keep each AsyncOperationHandle<GameObject> in a list on the component and release them all in OnDestroy, then clear the list. Storing handles rather than the prefab objects pairs each release exactly with its load. Releasing by object works too, but the handle is the direct token. I am not switching to Addressables.InstantiateAsync, because the existing synchronous flow and the SetParent call should stay as they are. If the same prefab name is loaded twice, two handles are stored and both are released, which keeps the ref counts balanced.

Separately, the method that hides every sub-panel deactivates the exchange and tech-core panels but leaves RedBroadcastPanel and BlueBroadcastPanel untouched. I will add both to it. They are HideInInspector fields that start as null, so I still need to confirm InitGameObject assigns them before that method runs. A test should check that destroying the panel releases every load exactly once, and that the hide call deactivates both broadcast panels.